Saving a style on the style sheet and opening it again does not work reliably. Reopening should bring back the name, garment type and schedule entries. Clearing the sheet should work, and so should writing the style summary document and printing to the preview. Today these steps use controls that are not the style sheet's own, so a saved style cannot be brought back or printed.

The loader in this module already points the shared schedule arrays, dtActual and chkUse, at the style sheet's controls. OpenStyle, ClearStyleSheet and Print also reach through other module-level references: the colour swatches and colour text in modSpecControlArrays, the photo boxes and rtfEdit in modControlArrays, and the print link and printing system. Nothing here binds those to the style sheet, so they probably still hold another form's controls or Nothing. OpenStyle also previews the pattern through gActiveCAD, which the pattern-setup loader never sets. I could rewrite those routines to take the form as a parameter. They are shared with the spec sheets, though, so binding the references in the loaders, the way the schedule arrays are already bound, is the smaller and more consistent fix. The pattern-setup loader should assign gActiveCAD from frmPatternSetup.CAD1.

For picPhoto I only set indexes 1 and 2. I still need to check that the array is sized for them. The last loader to run wins, so the style sheet's loader has to run each time the sheet opens. Separately, image loads should probably get full paths in case the stored path is relative. A test should save a style, reopen it, and check the fields and a checked schedule row. It should then check that the docx contains the style number and name, that the print preview shows at least one page, and that deleting the style removes both records.